The polyline code for segment access, osnap, intersection, explode and transform is full of placeholder local names such as num, num2, flag, flag2, gPoints2, gPoints3, vdPolyline2, vdLine2, vdArc2, vdPolyhatch2, vdEntities2 and matrix. That makes it hard to review or debug. Worst case is InternalExplode, where one number holds the constant pen width applied to every exploded line and arc. Please give these locals names that say what they hold. Behaviour must not change: the same osnaps, segments, intersections, exploded entities and transforms as today.

These methods work, but their locals tell a reader nothing. In the centroid osnap branch, num is the 128-point sample resolution, gPoints2 is the outline after ECSMatrix.Transform, and gPoint2 is its centroid. In the segment count method, num is VertexList.Count - 1, bumped by one when Flag is PlFlagCLOSE. In GetSegmentAtIndex, flag is the Is2D() result, flag2 is whether Globals.Bulge2Arc gave an arc, and pointOnCurve is actually the arc centre it outputs, not a point on the curve. That last name is actively misleading.

InternalExplode is the hardest to read. The method has a spline branch, a width-to-hatch branch, and a per-segment line/arc branch. The spline and width branches both reuse vdPolyline2 for different things, and gPoints2/gPoints3 are equally uninformative. num is constantwidth(). It is declared at the top of the non-spline branch and used much later as the PenWidth of each exploded vdLine and vdArc. With a nondescript name, that link is easy to miss. In Transformby, matrix is ECSMatrix * mat, taken before base.Transformby changes the ECS. It is later multiplied by the new ECS inverse for the hatch transform, so its name should show it was taken before the ECS changed.

I will only rename locals. Restructuring, extracting helpers, or merging the two near-identical Bulge2Arc blocks in GetSegmentAtIndex and InternalExplode would be tempting, but each adds risk that a pure rename does not. I want every call, argument order, condition and out parameter unchanged. The names I pick follow each value's role: centroidResolution, outlinePoints, centroid, segCount, planarSegs, isBulgeArc, segArcCenter, segLine, segArcFigure, anyIntersection, splineIntersections, explodedEntities, splinePts, explodedPoly, constWidth, ecsVerts, widthHatch, outlineIndex, widthOutline, planarVerts, explodeArcCenter, bulgeIsArc, lineSeg, arcSeg, transformedVertexes, scaledWidths. For the ECS * mat product, oldEcs is not quite accurate, since it is the old ECS already multiplied by mat, but it marks the value as taken before base.Transformby and I will keep it.

Scoping needs care. In InternalExplode, explodedPoly is declared in the spline branch and again inside the loop of the width branch. These are separate blocks, so the same name is legal, just as vdPolyline2 was before. constWidth must stay declared before the width/hatch test, because that test also checks it against 0.0. Out parameters Radius, StartAngle and EndAngle keep their names. InternalExplode's signature is untouched, including the misspelled exlodeHatch parameter, since renaming a parameter can affect named-argument callers. The comment about open strips whose offset parameter is 0 stays as is.

In IntersectWith, anyIntersection keeps the form IntersectWith(...) || anyIntersection, with the call first, so every child entity still gets to add its intersection points. Writing it the other way round would short-circuit and skip later entities, so the order must stay. In the Transformby hatch path, mat2 is still built from the pre-transform product times the new ECSMatrix inverse, in the same order as before.

Nothing outside these methods should need changes, since only locals move. After a build, existing behaviour tests are the check. For a width polyline, explode should still produce one solid hatch. For a closed, zero-width polyline with a bulge, explode should give lines and arcs carrying the constant pen width. The centroid osnap should still sit at the sampled centroid. The segment count of a closed polyline should still equal its vertex count.